The lazy type references to the localizable message struct use a bare StructDefinitions name. That name can resolve to the wrong class or fail to resolve when several namespaces define a StructDefinitions. The incompatibility reasons field, and similar fields elsewhere, should point clearly at the standard vapi message definition.

Right now the incompatibility_reasons field is built as an optional list whose elements are a TypeReferenceImpl over a Lazy. The Lazy reads StructDefinitions.localizableMessage.Value. The lookup is deferred, so build order doesn't matter. Which class the name StructDefinitions binds to still depends on this file's using directives and on the enclosing namespaces. The standard error struct lives in evteto.vapi.std.errors.StructDefinitions. Other namespaces probably have their own StructDefinitions too. So the bare name is ambiguous, or it binds to a class that has no localizableMessage.

I'll fully qualify the reference as evteto.vapi.std.StructDefinitions.localizableMessage. I prefer that over an alias or over juggling using directives, because it doesn't depend on what else is imported. The laziness stays as it is, and so do the optionality, the list wrapping and the field name.

The same bare reference appears in other definition files: the namespace_management version checks, edrs no_action_reasons, hvc sync status_message, stats provider labels and endorsement key details. The error lists in stubs need the matching fix through evteto.vapi.std.errors.

A test should build this struct and check that the element type of incompatibility_reasons resolves to the localizable message struct.